The comment in this block's SetDefaults, and similar ones in other blocks, explains DataLength with byte sums that do not match the value set (this one claims 104 while DataLength is 108). Maintainers need an accurate explanation so nobody "corrects" a length that is actually right.

Today SetDefaults sets DataLength to 108, but the comment says the fields and connection bytes add up to 24 × 4 + 4 × 2 = 104. Anyone trusting that comment would shrink the value and break the record layout. The comment misreads what DataLength measures. Across the blocks the consistent reading is this: it counts the live data starting at record offset 60, meaning the 8 state bytes and then the values. The connection bytes come after that region and are not part of it. For this block that gives 8 + 25 × 4 = 108, covering bytes 60..167, so the value is correct and only the explanation is wrong.

I keep DataLength at 108 rather than making it match the old arithmetic. I rewrite the comment to give the offset-60 region and its byte range, and keep the reminder that any new value must be added to InitBlockDetails, GetBlockDetails, BlockDataDetailsUpdate and this length together. The 25-value count still needs checking against what InitBlockDetails actually walks. The other blocks' comments need the same correction, including the GPIO-using blocks whose region also holds 12 GPIO bytes. A test should check that 60 + DataLength is the offset where this block's connection bytes begin, which is 168 here.